The expressions that compute the upper and lower outline values (quad.High and quad.Low) contain casts that look redundant, which makes already dense maths harder to read. I want them simplified for readability, with the shape that gets drawn staying exactly the same.

Both quad.High and quad.Low scale a square-root term by (1f - (float)(x / width)). The result then goes through double maths and a final (float) cast. If x and width are both float, x / width is already a float, so the inner cast does nothing and only adds noise. I plan to drop it from both lines and leave the outer (float) cast alone, since that one is needed to assign to the DualAnswer fields. The same kind of tidy-up fits the loop initialiser and the Inc calculation in the related drawing code.

I still need to check how x and width are declared. If either one is a double, dropping the cast changes the rounding of that factor, because it would stay double until the outer cast. That would give tiny differences in the result. Nothing else changes: the Math.Pow term, the Math.Sin term and texture.Height / 2 stay the same. A width of zero behaves as it did before. A useful test samples High and Low over a range of x and h values and checks that the results match the current code exactly.